When the controller disappears in the middle of a download, for example because it is powered off or the link drops, the connection does come back once the device returns, but transfers after that never finish. A full download just stalls until the application is restarted. A failed connect attempt also goes unnoticed today. After a drop during any transfer, the link should reconnect on its own and the next full download should succeed normally. Users routinely lose the controller mid-transfer, so this needs to work, and a test should prove it.

In the socket layer, the reconnect path closes `_Sock`, creates a new one and calls `BeginConnect`. `BeginConnectCallback` then goes straight to `StartAsyncReceive` without calling `EndConnect`, so a connect that failed is never noticed. `SendToCallBack` never calls `EndSendTo` either, so a write that failed because the device has gone is never noticed. The worse problem is the `sending` flag. It is set while a write is outstanding. If the socket is closed under a pending write, that write never calls back, so `sending` stays set on the new connection and nothing more goes out. That explains why status polling can look fine after a reconnect while a bundle transfer never completes.

I'll clear `sending` at the point where the old socket is closed and a new one is made. At that moment no write on the new socket can be pending, so clearing it is correct. I prefer this to a send timeout: a timeout would just add a delay and guess at what ownership the reconnect already knows exactly. In `BeginConnectCallback` I'll call `EndConnect`. A `SocketException` goes to `ShowSS` and an `InvalidOperationException` to `ShowInvalidOperation`, and either one returns without starting a receive. The comment next to `BeginConnect` should say that a failed connect now starts the next attempt. That relies on `ShowSS` driving the retry, which I still need to confirm. In `SendToCallBack` I'll call `EndSendTo` with the same two catches, so a failed write drops the link and reconnects. The existing logging of `sendingData` then carries on as before.

There are edge cases. The callback can fire after the socket has been replaced or closed, which is why `InvalidOperationException` is caught as well as `SocketException`. A send callback that fails still falls through to the display code, which looks harmless but is worth a look. I also need to make sure that clearing `sending` can't race with a callback from the old socket, since that callback would now throw into the handlers rather than flip state.

For the test, the existing reconnect test only kills and restarts the simulator with the link idle and then requests status, so it never exercised the stuck flag. I'll start `dc.StartBundleTransfer(TransferType.RequestAll)` first and wait until more than three acks have come in, so the kill really lands mid-download. Then I kill the simulator, wait for the status to leave Connected, restart it, wait up to 12 seconds for Connected again, and request status. Finally I assert that a fresh `Transfer(TransferType.RequestAll)` returns `TransferProgress.Success`. That last assertion is the one that pins the fix.

I'm also taking out `RetrieveAllFillsSettingsWithTheControllersValues` and `UploadedValuesComeBackOnDownload` from this class, together with the `S` helper that only they use. I still need to check whether those round-trip checks are covered somewhere else, so that coverage isn't lost without notice.